Live channel, movie and episode links break when the account's username or password contains spaces, slashes, "#" or "?". The credentials are pasted raw into the video path, so the URL splits in the wrong places and playback fails. Each credential should arrive intact in its own path segment.

Today UrlsCanal, UrlPelicula and UrlEpisodio all build the path by putting Usuario and Clave straight into the string after the /live/, /movie/ or /series/ prefix. A password with a "/" makes an extra segment. A "#" or "?" cuts the path into a fragment or a query. A space is left raw. The API URL already escapes its parameters (the u and p in the query string), but the video paths never did. I'll add one private property that escapes each credential with Uri.EscapeDataString and joins them with "/", and use it in all three builders. That keeps the three from drifting apart, which sprinkling escapes into each method could easily do. EscapeDataString is the right choice over EscapeUriString because it also encodes "/", "#" and "?".

The test builds a Sesion with the user "ana maria" and the password "c/l#a?ve". It walks both channel URLs, a movie URL and an episode URL with an empty extension. For each one it parses the URL with Uri, unescapes the segments and checks that indexes 2 and 3 come back as exactly the original user and password.